The pause tests do not exercise the game's real pause button. Today the `Paused` helper loads "ClassicMode" and then builds its own canvas, background and `LPauseBtn` by hand. So a passing test says nothing about whether the pause button that ships in the hexagon classic scene works. The pause, resume, restart and home tests should drive the pause button that the real "LClassicMode" scene provides, and expect to return to that scene.

Right now `Paused` goes to main, calls `Shells()`, loads "ClassicMode", and sets `Pref.SceneName` by hand. It then builds a canvas with a `Bg` that carries `LSetArray.isClick`, plus a hand-made "pause" button wired to an `LPauseBtn` on the canvas, and clicks that. The asserts on `Play.Top()` and `Pref.TimePause` pass against this scaffolding, not against the real scene. I want the helper to load "LClassicMode" through `DDLoadLevel.LoadRoot`, step the engine once, and click the scene's own "Canvas/Pause". I am assuming the scene builds that button under exactly that name; that still needs a look. I also assume the loader sets the scene name itself, so the manual `Pref.SceneName` line can go.

The real hexagon scene pulls in more assets than the fake one did. That means the resource setup elsewhere has to supply the effect and sound entries the scene asks for, without one part overwriting another's registration. The theory cases for resume and restart must now expect "LClassicMode" as the top scene; home still expects "main". The test should pin down that the real button opens "pause" and sets `TimePause` to 1.